The download form treats a failed download the same as one the user cancelled. Both the error path in the completion handler and the exception caught while starting a download end in the Aborted state, so callers cannot tell "it broke" from "the user stopped it." There is also a crash risk: the progress handler divides by the transfer speed, which is zero before any bytes arrive. Errors should report as failures, cancels as aborts, and early progress updates should not throw.

In the completion handler today, a non-null e.Error shows the error text box and sets _Aborted. e.Cancelled also sets _Aborted, and any aborted run goes to SetState(EnumStatus.Aborted). So a network error and a user cancel end up identical. The fix is to branch directly. An error that is not a cancellation shows the message and goes to EnumStatus.Failure. A cancellation, or an _Aborted flag already set elsewhere, goes to Aborted. Everything else stays on the success path. I check e.Cancelled alongside e.Error because a cancelled async download can also carry an error object, and a user cancel should not be reported as a failure. This also means I no longer write _Aborted here. I still read it, so an abort set earlier by the cancel button is still honoured. The catch block around starting the download deletes the temp file and shows a message box, so it should also set Failure before the message box appears.

In the progress handler, bytesSec is computed from BytesReceived and can be zero. The TimeSpan seconds argument comes from bytesPerMilliSec / bytesSec. When bytesSec is zero, that quotient is infinite or NaN and the conversion to integer will probably throw. I guard it and use TimeSpan.Zero when there is no speed yet, and I make the conversion explicit with CInt. Tests should pin down four things: an error ends in Failure with the text box visible, a cancel ends in Aborted, a startup exception sets Failure, and a first progress event with zero bytes received does not throw.